The cleanup routine that purges deleted content uses locals named deletedLists2 and deletedLists3. Those names don't say what each one holds, so the code is harder to read and maintain. I'd like these variables renamed to describe their contents. Behaviour must not change.

In this cleanup routine, both variables get their values from GetDeletedItemsFromAllLists on AllData. The first comes from dataSource's DataAdapter, and its loop passes each item.List to ClearDeletedItems. The second comes from documentsDataSource, and its loop passes each item.List to ClearFiles. The numbered names hide that the first set is deleted list items and the second is deleted document files. They also read as though they continue an earlier deletedLists variable, which is probably why a reader stops here. I'll call them deletedItems and deletedFiles, so each name matches what its loop clears. The same applies in the menu URI matching code, where query1 and query2 become currentQuery and menuQuery.

This is purely a rename inside two methods. I'll check that no other use of the old names remains in scope and that the new names don't shadow existing locals. Existing cleanup tests should pass unchanged. If none exist, a test could confirm that ClearDeletedItems and ClearFiles still receive each deleted entry's List.